The CalviRen add-in's local variable names are inconsistent and hard to read. Some use snake_case, such as `backup_family_source` and `wasChanged_width`. Others are vague abbreviations, such as `ct`, `kst_article`, `mdInfo` and `curl`. There are also leftovers: unused locals and usings, needless `global::` prefixes, and interpolated strings with nothing interpolated. I want a readability-only cleanup across the codebase to idiomatic C# camelCase with descriptive names, and no change in behaviour.

In this event handler, `ImportIsRequired` fetches the ladder `CableTrayType` into `ct`. It then reads its "productCode" type parameter into `kst_article` and returns whether that parameter is non-null. The backup-loading method builds `backup_family_source` from the executing assembly's directory and `PathReferences.BACKUP_LADDER`. It returns early if the file is missing and otherwise copies and then deletes the cable tray elements. Any exception is rethrown with a message that embeds that path. None of these names say what the values are, and the snake_case clashes with the rest of the C# code.

I rename them to `ladderType`, `articleParameter` and `backupFamilySource`. These are the names the code already implies: the variable is obtained with `CableTrayShape.Ladder`, and the "productCode" parameter is an article number. Every use inside each method has to follow the rename, including the string concatenation in the exception message. That message must keep exactly the same text and still append the path. All of these are method locals, so nothing outside these methods is affected.

The same treatment applies in the other files. It covers locals and parameter names in the utils and product-model code, the `ProjectInfo` locals, the unused `app` and `settings` locals, the `CalviRen.http` using, the `global::` qualifiers and the redundant `$` prefixes. Renaming method parameters such as `json` to `jsonFile` and `curl` to `url` is probably safe only for positional callers, so I need to check for named-argument call sites. No new tests are needed beyond the build passing. The existing behaviour to keep is that import is required exactly when the product code parameter is present, and that a missing backup file returns without throwing.